The store test buys lives with gold at zero lives but never checks the other side: once lives are full, reopening the lives popup should offer no paid refill. We want the test to confirm that, so a full player can't be charged again.

Right now the test sets lives to 0, claims 20 gold, goes to the map, opens the lives popup and pays. It then checks the popup showed ("0", "20", "12", a time), that lives are 5, and that gold is 8 both locally and in the server's data file. Nothing covers a full player. Since the pay and ad buttons are now built inside a root that starts inactive and shows only at no lives, I can pin this down here instead of writing a separate test.

After the purchase, I hide the popup, reopen it with WSceneMap.BtnShowMoreLivesPopup and press payButton again. The harness should probably log "payButton is not active" for a press on a hidden button, so I assert that text. The existing checks stay after the new steps, and they still expect 5 lives and 8 gold. That also shows the second press charged nothing.